The history view model no longer builds against the current shared library. The container-type, rights, data-state and logbook-event enumerations it uses now have different member names. It should build again and behave exactly as before. Password and document histories should load the same way. Restoring should stay tied to write rights on a saved container. A restored password should still be decrypted with a logged event. A deleted version should still not count as the current one. The other models that use these enumerations need the same treatment so the client layer compiles as a whole.

The history model branches on the container type in several places, and it uses the old enum member names to do it. When loading, it checks JalrotorContainerType.PasswordContainer to compare each password version with the one before it. It checks DocumentContainer to handle the GUID size field. The switch over HistoryType passes one of these two types into LoadHistory. UserCanRestore requires a non-null Data, a non-empty Id and CheckRights(SessionId, Rights.Edit). SelectedHistoryItemIsCurrentVersion tests the container's DataStates against DataStates.Deleted. Restoring a password calls Decrypt with HistoryViewResource.HistoryRestore and JalrotorLogbookEvent.LogbookEventUpdatePassword.

The enumerations now use prefixed names: ContainerPassword, ContainerDocument, RightWrite, StateDeleted. None of the old names resolve, so the file does not compile. The intent is a mechanical rename with no change to any condition.

I considered adding aliases or wrapper constants on the client side to keep the old names. I am not doing that. It would leave two vocabularies for the same values. The old names were already inconsistent: Password in one model and PasswordContainer here for the same type, and Edit and Write for the same right. Using the library's names directly settles this in one place.

The logbook event needs care. I am mapping the password-update event to MtoLogbookEventChange. Before settling on it, I still need to check the logbook enumeration for a more specific password-update member. The comment describes the restore as a password-update event, and that is what the audit trail should record. The rights mapping also needs a second look. Edit and Write both become RightWrite, which matches the "edit rights" wording in the comments, but I should confirm that no caller relied on a distinction between them.

The other models have to change in the same way. They include the profile and document edit checks, the move check (now RightMove), the read checks (now RightRead), the password-reset link and unlink checks, the entity object types and the container item text type. One binding filter still compares against JalrotorEntityObjectType.OrganisationUnit unchanged, and I should confirm that name still exists. In that same file, JalrotorEntityObjectType.Container also stays as it is, and it probably needs the same check.

Tests should cover three things. A password history and a document history should each take the correct type-specific branch. UserCanRestore should be false for an empty Id or a missing write right. SelectedHistoryItemIsCurrentVersion should be false when the container carries the deleted state.